Several local variables across the codebase have placeholder names like test, a, b and ooo. In the ring-tracking loop of BattleBuff, the unit being checked against the ring radius is called test, which makes the enter/exit logic harder to read than it needs to be. Give these locals descriptive names with no change in behavior, so future readers can follow the code without tracing each variable back.

In BattleBuff's update, the loop over GameUnitMgr's HitUnits casts each entry to GameActor and names it test. It skips nulls and non-monsters. It fires TypeRingEnter and adds the unit to mInRingIDs when the unit is within mRingRadius of Owner and not yet tracked. It fires TypeRingExit and removes the unit when it is outside the radius and currently tracked. The name test says nothing about the role: it is just the unit currently being examined. I'll rename it to unit throughout. That covers the null check, the UnitType check, the distance check, ContainsKey, Add, Remove and both ActiveEffect calls. Nothing else moves. I'm leaving the existing comment alone. It notes that a unit that drops out of HitUnits never gets an exit event, and fixing that is a separate behavioral question, not part of a rename. I'm also not extracting a helper or restructuring the branches, since that would muddy a pure rename.

The same cleanup goes into ReviveWindow (b becomes paid), SelectCharacterWindow (a becomes arrow), ChangePartnerStoryEventStage (ooo becomes wasSelected) and GuideMgr (a becomes guidedWindow). Each new name must not shadow or collide with another name in scope. A compile plus the existing behavior checks are enough: ring enter/exit effects should fire exactly as before.